The cloud storage property that the usage bar and the "X of Y used." labels read is called CloudFreeSpace, yet every consumer treats its value as the amount already used. The bar length, the percentage text and the all-space-used check all read it as used space, and the comments have to explain the mismatch. Anyone reading or extending this code can easily take it for free space and compute the wrong thing. The name should say what the value actually is. What users see on screen must not change.

Right now the backing field _CloudFreeSpace and its property CloudFreeSpace hold the number that the cloud bin figures report. The setter stores it and raises OnPropertyChangedCloudBinObtained("[Cloudbin]"). The rectangle getter divides the field by _CloudTotalSpace and scales it onto TotalRectLen. It sets the bar to full when the field is greater than or equal to the total, and it clamps results at or below zero to 0. The usage label returns Inf_AllSpaceUsed when the field exceeds the total, and otherwise formats "value of total used." The percentage label runs the same overuse check first. It then returns Inf_Retrieving when both numbers are zero, and otherwise passes the value to Utils.AsPercentage. A separate getter also formats the raw field through SizeFormatKMG. In every one of these places the value is the used amount, and the comments say so directly ("The free-space field is scaled as the used amount").

The problem is only the name. The data and the arithmetic already agree with each other. I could also keep the name and make the value truly free space, by computing total minus free wherever it is used. That would change what every label and the bar show, and it would mean guessing what GetCloudBinStuff returns in its freeSpace out parameter. The display has been reading that value as used space. I should still confirm what the component actually returns, but renaming keeps behaviour exactly the same and makes the code describe itself. So I rename the field and property to _CloudUsedSpace and CloudUsedSpace. I also rename the availspace locals to usedSpace and cut the comments that only existed to explain the misnomer.

The edge cases stay exactly as they are, so I need to keep the order of the checks. When the total is zero and the used value is also zero, the division would give NaN, but the greater-than-or-equal check then sets the bar to TotalRectLen. In the percentage label the strict greater-than overuse check comes before the both-zero retrieving check. That means a zero total with any nonzero used value shows all-space-used, not retrieving. By the time Utils.AsPercentage runs, the total is nonzero. The setter still raises the cloud event only on this property, so callers must keep assigning CloudTotalSpace before it.

Other files need the same rename. The main window's GetCloudBinStorageTask assigns the out value to the property after setting the total. I keep that order and only change the property name. The local there is still called freeSpace and comes from the component's out parameter of the same name. Renaming it would spread into that component's API, so it can wait until I know what the component really returns. The user control that draws usage on load checks whether the value is greater than zero before calling UpdateCloudBinUI, and it needs the new name. I should also search the project, including any XAML bindings, for string references to CloudFreeSpace. A binding by name would fail quietly instead of breaking the build.

Nothing else about the display logic needs to change. The label formats, the resources used and the TotalRectLen scaling stay the same.

A test should pin behaviour across the rename. With 536870912 used of 1073741824, the bar length should be 100 when TotalRectLen is 200. Used equal to total should give a full bar. Zero used with a zero total should give a full bar, and the percentage label should return the retrieving text. Used greater than total should return the all-space-used text from both labels. Setting CloudUsedSpace should raise the "[Cloudbin]" notification.